Scrolling the map can crash with an out-of-range error whenever a scroll bar's lower limit is not zero. The code that sets scroll positions when dragging the map, tapping to navigate, centring on the current GPS position, and pressing the arrow keys all assumes the lower limit is 0, and some of the arrow-key paths only check one side. Every one of these paths should keep the new position inside the scroll bar's actual minimum and maximum, the same way in each place, so that moving around the map never raises an exception, whatever range the scroll bars have.

Today there are four places in the form that write hScrollBar.Value and vScrollBar.Value directly. The mouse-move handler pans by the drag distance. The navigate-on-tap branch recentres on the tapped point. The centring code, under menuItemMapCenter.Checked, follows currpos scaled by zoomk. The four arrow keys in FormMain_KeyDown step by half of LargeChange. The first three clamp with Math.Min(bar.Maximum, Math.Max(0, ...)). The arrow keys clamp on one side only: Left and Up use Math.Max(0, ...), and Right and Down use Math.Min(Maximum, ...).

The problem is the hard-coded 0. Assigning a Value outside Minimum..Maximum throws, and the code never reads bar.Minimum. The comment in the centring code says the scroll bar handlers grow the map at its edges, so the scroll bar range probably changes at runtime. Whether Minimum can actually move off zero still needs a check in those handlers. Even if it never does now, a clamp that quietly assumes 0 will break the moment one does. The one-sided arrow-key clamps only hold because the current value is assumed to already be in range and the step goes in a single direction. That is fragile and reads inconsistently next to the other call sites.

I could patch each expression to use bar.Minimum in place of 0. That would leave six copies of the same nested Min/Max, and the next person who adds a scroll path would likely copy the old form again. I would rather add one small private static helper that takes the ScrollBar and the wanted value and returns Math.Min(bar.Maximum, Math.Max(bar.Minimum, value)). I will call it at every site, including the arrow keys, so that all paths clamp both ends the same way. Taking the ScrollBar itself rather than separate bounds keeps the call sites short and makes it hard to pass the wrong limits. Making it static reflects that it depends on no form state. I am deliberately keeping Maximum as the upper bound, exactly as now, so the helper only changes behaviour at the lower end and for the arrow keys that were clamped on one side.

Some edge cases need thought. In the centring code, currpos.X / zoomk - m_cxClientSize / 2 can be strongly negative near the map's top-left, and it must land on Minimum. Right after setting it, rectWindow.X and rectWindow.Y are read back from the bar's Value, so they follow the clamped result automatically. Drag deltas can be large when the pointer moves fast. A tap far from the centre can ask for a big jump. All of these are absorbed by the two-sided clamp. If Minimum ever exceeded Maximum the helper would return Maximum, but a scroll bar should not be in that state anyway.

Nothing outside these call sites needs to change. The MyPaint call after a drag and the unchecking of menuItemMapCenter on arrow keys stay as they are. Whatever the ValueChanged or Scroll handlers do when the value changes is untouched, though it is worth confirming that their edge-growing logic still fires when a clamped value lands exactly on a bound.

A test should give a scroll bar a non-zero Minimum and then drive each path: a drag past the left or top edge, a tap that would scroll before the start, centring with a position near the origin, and Left and Up from the minimum. In each case no exception should occur and Value should equal Minimum. The mirror cases toward Maximum should still stop at Maximum, and values already in range should pass through unchanged.